The Teach controls — chapter tree, right-click menus, preview overlays and resource panels — live in a namespace called `DorlaTo.Teach.Control1`, which reads like a throwaway designer default. Give them a meaningful, conventional namespace so the code is easier to navigate and reason about.

Today every control type, such as `UcChapterTree`, `SelectedItemArg` and `SelectedItemHandler`, is declared in `DorlaTo.Teach.Control1`. Views reach them either through a `using DorlaTo.Teach.Control1;` directive or through fully qualified names. This view does both: it has the using directive, and its `chapterTree_SelectedItem` handler spells out `DorlaTo.Teach.Control1.SelectedItemArg`. The name is unclear, and it suggests a stray folder rather than a home for shared controls. I want the plain name `DorlaTo.Teach.Controls`.

A plain rename of the namespace declaration in each control file is the smallest step. Aliases or a forwarding namespace would leave the old name alive. Every reference has to move with it: the using directives, the designer code that instantiates `UcChapterTree` and wires `SelectedItemHandler`, and fully qualified signatures like the handler here. Designer-generated files hard-code full names, so I probably need to search the project for every remaining "Control1" string, including any .resx or serialized type names. The check is that the solution builds and the chapter tree still raises `SelectedItem` into this view's handler.